When an unconnected lookup is turned into a Snowflake UDF, a condition such as `lkp_col = in_port` is translated wrong if `in_port` is both an input port and a column of the lookup table. Today both sides become columns of the lookup table, so the filter compares a column with a column and the input value is never used. The generated UDF should treat such a right-hand operand as the input parameter when the left side is not one, matching how the dbt macro reads these conditions.

Right now each side of a lookup condition is resolved on its own by BuildOperand. A name counts as a parameter only when it is in inputPortNames and not in lookupColumnNames. Everything else becomes LookupTableAlias.name. When an input port has the same name as a lookup column, the common pattern `lkp_col = in_port` produces `t.lkp_col = t.in_port`. That is a self-comparison, so the WHERE clause ignores the UDF argument entirely and the lookup returns the wrong rows.

The fix is to decide which side is the parameter by looking at both operands together, not at each one alone. The left side keeps the existing rule. The right side is a parameter under the existing rule, and also when the left side is not a parameter and the right name is an input port, even if it is also a lookup column. I am splitting the old check into an IsParameter predicate and making BuildOperand take the resulting bool. I am not changing the single-operand rule to prefer input ports, because that would flip the left side too and produce `in_port = in_port` in the symmetric case. I keep the rule asymmetric on purpose, matching the dbt macro's reading. If both sides are parameters under the strict rule, nothing changes. If the left is a parameter, a shared right-hand name stays a column.

Tests should cover three cases. First, a shared-name right operand with a column on the left: it should render as the bare parameter. Second, the same shared name on the left side: it should stay qualified. Third, plain non-shared names: they should behave as before, for every operator in the switch. Any existing expected SQL snapshots may need updating.